A transit with a fractional width, such as 12.5, does not come back with the same width after the document model is reloaded when the machine's culture uses a comma as the decimal separator. Reloading should restore the exact stored width whatever the current culture is, so users with comma-decimal locales do not silently lose or corrupt transit dimensions.

The transit width is probably written to and read back from the document as text somewhere in the save and load path. If that formatting or parsing follows CultureInfo.CurrentCulture, then under a comma-decimal culture 12.5 is written as "12,5", or a "12.5" written elsewhere gets parsed differently. The value comes back wrong or fails to parse. The fix belongs where the width is serialized and deserialized: both sides should use invariant culture, not the current culture. I still need to check whether other numeric properties go through the same path, since they would share the bug. Tweaking one call site or reading both separators would only paper over it.

For the test I set CurrentCulture to a clone of InvariantCulture whose NumberDecimalSeparator is ",". Only the separator changes, so any failure can be traced to it. I restore the previous culture in a finally block so no other test is affected. The test adds a transit of width 12.5, reloads it into a fresh UrbanModel with WithDocModelLoad, and asserts that exactly one transit comes back with width exactly 12.5.